Callers of ApiConnect check the connection state against bare numbers such as 3 and 4. A reader has to guess that 3 means success and 4 means error, and every call site breaks silently if those values ever change. Every such check should state which outcome it means, by name.

In ConnectMigrationController the wait loop finishes when connectApi.IsDone is set or when State equals 4. The login result handler treats State == 3 as success before it reads encId from the response. The same literal 3 appears in the mypage interval check and in the RalviVo login flow. These numbers carry meaning, but nothing at the call site says what that meaning is. So I am comparing against named success and error constants exposed on ApiConnect. Defining local constants in each caller would spread the same values around again, and an enum would force changes to every place that stores State as an int.

The behaviour has to stay exactly the same. The constants must equal 3 and 4, and the early exit on the error state must still end the wait even when IsDone is never set. Other call sites that compare State against literals probably exist elsewhere and still need a look. A test should pin STATE_SUCCESS to 3 and STATE_ERROR to 4.